On the usage chart, the arrows for stepping back and forth through recent days are not reliably shown or hidden when the chart data refreshes. They should appear only on the Daily tab, which steps through the last 30 days, and be hidden on every other period tab.

At the end of the chart-refresh method, the code sets ShowDebs from ShowRebs and whether CurrentSelectedTab() is ChartPeriod.Day. It also sets DebsChartColor and HasRenewableValuesOverOneYear. Nothing in that refresh touches the daily navigation arrows. IsLeftDailyNavigationVisible and IsRightDailyNavigationVisible therefore keep whatever state they had before. After switching tabs, that can be wrong, for example arrows still showing on a weekly or monthly view. UpdateDailyArrowsVisibility already exists and probably decides the two flags from where the user is within the day range.

I'll branch on the selected tab at the end of the refresh. On the Day tab I call UpdateDailyArrowsVisibility so the existing logic decides. On any other tab I set both flags to false. I won't fold the tab check into UpdateDailyArrowsVisibility, because other callers may rely on its current behaviour; that still needs a look. Tests should check that both arrows are hidden on non-daily tabs. They should also check that on the Day tab the flags match what UpdateDailyArrowsVisibility computes, including at the edges of the 30-day range.